In the Rotary tentative selection results, the two judge columns are swapped: the load (torque) verdict shows up under the time judge and the time verdict under the load judge. When only one check fails, the user is told the wrong thing, for example that the move time is NG when the torque is what falls short. Each verdict should appear under its own header, time judge first and load judge second, so that users trust the selection.

`calc` in the Rotary selection builds one row per size from the top speed of its Stroke_Speed table and AccMax. After the required torque, it appends `torqueOk` and then `timeOk`, each mapped to ACTS_CS_00062 or ACTS_CS_00063. The screen's columns are probably time judge (ACTS_CS_00160) and then load judge (ACTS_CS_00161), so the two verdicts land one column off. The class summary also lists them in the wrong order, "load judge, speed judge". When both verdicts agree the mistake can't be seen, which is likely why it went unnoticed. The 10 size is the row that exposes it: 90 deg at 420 deg/s and 0.7 G takes 0.28 s, so time is OK, but 0.01 kg·m² needs 1.197 N·m, so the load is NG.

I could reorder the grid columns instead. But the row list is what the screen binds to, and the guide selection is also being brought into line with the screen's column order. So I'll fix the row itself: emit `timeOk` before `torqueOk`. The method and class summaries then need to describe the time judge first and the load judge second, with the resource IDs of the headers named so the mapping is explicit. There is also a stray doc comment about 1 G in deg/s² that documents no member, and I'll drop it.

The test should pin down row 0 (size 10) in full: 0.28 s, 0.7 G, 420 deg/s, "-", 1.197, then ACTS_CS_00062 for time and ACTS_CS_00063 for load. It should also check that the last row still reads OK and OK, so only the ordering changes and not the verdicts.